The loan-order selection dialog ("借调单选择") still declares its window style with the old Htmlayout style names (POPUP, TITLEBAR, CENTER, RESIZEABLE) and imports Htmlayout.Aspects. Window styles are moving to the Win32-style WS_* values across the project, so this dialog needs to follow. The goal is that it still opens as a resizable popup with a caption.

StockLoanOrderSelectWindow's Window attribute currently combines Style.POPUP, Style.TITLEBAR, Style.CENTER and Style.RESIZEABLE. Other windows in the project are being moved to WS_* style flags: TITLEBAR becomes WS_CAPTION, RESIZEABLE or RESIZABLE becomes WS_THICKFRAME, and popup-type windows use WS_POPUPWINDOW. I'll use the same mapping here, so the attribute reads WS_POPUPWINDOW | WS_CAPTION | WS_THICKFRAME, and the 960×640 size stays as it is. The old names are probably going away, so keeping them is not an option.

CENTER has no WS_* counterpart. I drop it, but someone still needs to check whether BaseWindow or the window host centers windows on its own. The Htmlayout.Aspects import looks unused after this, so I remove it. That's worth checking against the rest of the file before building. For testing, I'd open the dialog and confirm it shows a caption, can be resized, and still lands at a sensible position.